In CephCalculator, some local variables in the measurement code have names that give no hint of what they hold. In the U1-NA angle calculation the angle between the incisor axis and the N–A line is held in `ln`. In the Wits Appraisal the projections of A and B onto the reference line are `a1` and `b1`, which read like point labels or indices. Please give these locals names that say what they hold, so the geometry is easier to review and check against the references. No computed value or output should change.

The U1-NA block takes the angle between the line U1–U1A and the line N–A from GetAngleLines, keeps it in `ln`, and folds it to 180 minus itself when it is over 90. That folded value becomes Value on the AnalysisResult. `ln` reads like a logarithm or a "line", not an angle. I'll call it `u1Na`, which matches the result Name "U1-NA". In the Wits Appraisal block, `a1` and `b1` hold the scalar projections of A and B, each measured from U6 along (dx, dy) and divided by len. Value is their difference divided by ppMm. Names like `a1` look like cephalometric point IDs, and `A1` could plausibly be a landmark, so `aProj` and `bProj` say plainly that these are projections.

This is a pure rename inside each local scope. Every read and write of each variable has to change together: in U1-NA the declaration, the fold condition, the assignment, and the Value initializer; in Wits the two declarations and the subtraction. The fold threshold of 90.0, the normal of 22 with tolerance 2, the gender-based norm of 0.0 or -1.0, and the ppMm division all stay as they are. The nearby comments already explain the fold and the projection, so they need no edits. Nothing else in the file refers to these locals, because they live inside their blocks.

Behavior must not change, so existing tests should still pass as they are. If there is no coverage, a useful check pins U1-NA for an obtuse raw angle, where folding applies, and pins Wits for the comment's example: a difference of 3 px divided by ppMm.